When a stage toggle with an enable delay is switched on and then off again before the delay runs out, the object still appears once the delay ends. This leaves the object showing while its toggle reads off. A toggle switched back off should stay hidden.

Today ToggleActivationSystem subscribes to toggle.isOn. On each flip whose direction has a delay above zero, it starts an Observable.Timer that calls SetActive(b) with the value captured at that flip. Those timers are only tied to the system's and the view's Disposer, so nothing cancels them when the toggle flips again. With an EnableDelay of 0.5, flipping on and then off at 0.3 seconds applies the off at once, because DisableDelay is zero. The on-timer then fires at 0.5 and shows the object. The existing comment even states this behaviour outright.

I'll hold the pending timer subscription in a local per entity, starting as Disposable.Empty. I'll dispose it at the top of every flip, whether that flip is delayed or immediate, and keep the new timer in the same local. I'm choosing this over checking toggle.isOn inside the timer callback because cancelling also stops stale timers from piling up. The test should flip on, wait 0.3 seconds, flip off, wait 0.5 seconds more, and then assert that the object is inactive.